The script context type used by chart, page, button and report-template code is called zNxZ, and the viewer context is called zPxZ. These names say nothing about what the types are. Give them descriptive names so the event and dispatch caching code is easier to read and maintain.

In ChartShape, the field xqmbQ and the local pKey in GetIDispatchImpl are typed as zNxZ. GetIDispatchImpl keeps the key returned by pChartProperty.xmjbQ.Xpkbq() so it can tell, by reference comparison, whether the cached dispatch object is still valid. The behaviour is fine. The problem is that the type name hides that this is the script host. The same pattern appears in zxkZ, OZPage and OZCBaseComponent, and ButtonComponent, OZReportTemplate and the viewer-context accessors around XkSbq() use the same opaque names. I am renaming the type to ScriptHost, and the viewer context to ViewerContext, everywhere at once rather than adding aliases, so no file is left pointing at the old name.

This is a pure rename. The comparison logic, the cache reset and the save-and-restore of xSedQ should stay exactly as they are. Other opaque types probably get the same treatment at the same time, such as zPgZ to DataSetGroup and zPmZ to LineShape. The main risk is a reference I miss in files I have not updated, so the full project still needs a build. An existing test of GetIDispatchImpl cache invalidation, if there is one, should still pass.